SelectUserPage is split across partial files, and each one still carries the XAML compilation attribute and imports it no longer uses. That likely breaks or clutters the build. The page should compile cleanly and open as a popup with its items.

SelectUserPage is a partial PopupPage declared in more than one file. Right now the class declaration is marked [XamlCompilation(XamlCompilationOptions.Compile)] here and again in another partial part. That attribute probably does not allow multiple uses, so repeating it across partial declarations is likely a compile error. The messaging views are also being built in C# rather than XAML, so compiled XAML probably does nothing for this page anymore.

I could keep the attribute on one partial and drop it from the other. But if no XAML backs the page, neither copy is needed, so I remove it from both. While I'm here, I also drop the unused SydaRel.Infopoint.Mobile.Services.ApiService import. Before that I need to confirm nothing in this file calls into that namespace. Xamarin.Forms.Xaml stays imported, and whether it is still used needs a look. A check should pin down that the project builds and that the popup still opens and renders its items.